The web view field in CARewardManager is named `w`. A single letter tells a reader nothing, and searching for it in the class turns up every stray "w" in the file. The field is used in many places: it is opened, initialized, given margins, loaded, checked for null, and destroyed on close and on app pause. I want it renamed to something that clearly says it holds the reward web view, so the open, close and pause logic reads plainly. Behavior must not change at all, and the doc comment on the field must stay accurate.

CARewardManager keeps one private WebViewObject field, `w`. OnOpen sets the "car" PlayerPrefs flag and returns early if `w` is not null. Otherwise it creates a new GameObject with a WebViewObject component, marks it DontDestroyOnLoad, initializes it with a callback that ignores page messages, makes it visible, sets margins, and loads the reward URL. OnClose and OnApplicationPause both destroy `w.gameObject` when `w` is not null. The doc comment explains why this works: after Destroy, Unity's overloaded null check treats the field as null, so OnOpen can create a fresh view later. Nothing here is wrong. The name is simply too terse for a field that holds so much of this class's state.

I'm renaming it to `webView`. It says what the field holds without repeating the type name, and it reads well in calls like `webView.LoadURL` and `Destroy(webView.gameObject)`. The field is private, so no other file can refer to it and the rename stays inside this class. That also means I don't need to touch serialized data or any inspector wiring. I'll update the doc comment to match, since it names the field directly. I'll keep the existing comments about the "car" flag and the ignored messages as they are. Those two behaviors stay exactly as they are; this is a pure rename.

The edge cases are all about leaving semantics alone. Every null check must remain the Unity-object comparison against null, so destroyed views still read as null. The early return in OnOpen must still come after the PlayerPrefs write. The pause path must still call ChipAPI before destroying the view. A test for this is really a regression check: open, close and reopen must create a new view each time. Pausing with a view open must destroy it and reset the chip state as before. The project must compile with no remaining references to `w`.